The camera-zoom feature calls the state-duration helpers many times, often with nothing to log. Today every call to scale or set a duration must pass a label, so quiet adjustments have to spell out a null each time. That is noisy and makes new call sites easy to get wrong. Callers should be able to leave the label out when no log line is wanted.

StateDurations tracks a pending state from Begin. Scale multiplies a constant FsmFloat by a factor, keeping at least `min` seconds. Set puts a constant FsmFloat to a target. Both return early when nothing is pending or the value is not constant. They add a log line like "what 1s -> 0.25s" only when `what` is not null. So null is already a meaningful "say nothing" input. Yet the signature still forces every caller to write it, and the camera-zoom driver has many such quiet calls, for example scaling fades, delays, door and candle tweens.

The smallest fix is to default `what` to null on both methods. I prefer that to extra overloads because it keeps one body per operation and cannot change behaviour for existing callers, who still pass their label. A test should pin down two things. First, a labelled scale still logs, with a line like "what 1s -> 0.25s". Second, unlabelled calls still change the value but add no log line.